The screen tests do not cover most of the game's order and panel flows. Nothing checks that a fleet's route sent from its object menu asks for confirmation first, or that dragging in a sector window refuses a planet but moves a fleet. Nothing checks that each panel opens from its demo switch, that production orders and missions actually get created, or that Alt+S brings up a status window. There should be tests for all of these so that regressions in menus, drag-and-drop and panel wiring are caught. The keyboard press helper should also let the game react to a key before the test checks anything.

Right now `Press` only pushes an `InputEventKey` into `_tree.Root` and returns. Any handler that runs on the next processed frame, or any window it opens, has not shown up when the caller's next line runs. `Mouse` and `Click` are the helpers the other tests use, and I would rather have every input helper leave the tree in a settled state. So I am making `Press` a block body that pushes the event and then calls `Frames(1)`. That way a test like "Alt+S opens the status window" can assert right after the press. The other option is to sprinkle `Frames(1)` at each call site. That is easy to forget, so I'd rather keep it inside the helper. I still need to check the existing callers of `Press`. An extra frame should be harmless for them, but a test that counts frames exactly could shift.

The first new fact covers orders through menus and drag-and-drop. Starting with `DEMO_DAYS=1;DEMO_MENU=confirm` should bring up a `ConfirmWindow`. Clicking its first `FrontButton`, which I take to be Yes, should make the status end in "done". For the drag part I need a system the Alliance owns. I pick it as the first system whose icons include a shown mode-16 icon coloured Alliance, reusing the existing `Icons` helper. Clicking its map position and waiting 60 frames should open a `SectorWindow`. To hit items inside it I compute positions from `ScreenViews.Sector(game, sector.Sector, Owner.Alliance)`, taking the view for a given system plus an offset from the window's global rect. I use offset (10, 30) for the planet and (33, 8) for the fleet. Those offsets are assumptions about the sector layout and are the most fragile part of the test, so I'll confirm them against the sector drawing code.

A drag is a press, a small 4-pixel move so the drag threshold trips, a move to the target, and a release. I select first with a click and then drag onto another system in the same sector. The planet drag should report "refused", and the fleet drag should end in "done". One edge case matters here: the sector must contain at least two systems, or `First` throws. The demo galaxy probably guarantees that, but I should check.

Next is a theory over the demo switches: research, production list, messages, encyclopedia, finder, status and the windows bitmask. Each one should leave a `Control` with the expected type name that is visible in the tree. I match on type name as a string so one theory can cover all the panel classes without generic plumbing. `IsVisibleInTree` makes sure a panel that exists but is hidden does not pass.

The last fact starts with `DEMO_PRODUCTION=order;DEMO_MISSIONWINDOW=send`. It asserts that some Alliance manager has orders and that `game.Created` holds an Alliance `Mission`. Managers can be null, hence the null-conditional. Then Alt+S through the updated `Press` should produce a `StatusWindow`. This assertion is the one that needs the extra frame inside `Press`.

I assume `Start`, `Find`, `Click`, `Status` and `All` already exist in this class, and that the demo switches are parsed by the game. If any switch name is wrong the theory fails clearly on that row, which is the kind of signal I want from these tests.